The code that handles palette ties refers to the same selector kinds by different names. The EBS selector is `eEBS` here and `SelectorType.EBS` elsewhere, and other members look unrelated, such as `eNONEL_SHOCK`, `eCORD_DELAY`, `elctr` and `Wireless`. This makes the tie logic hard to read and easy to get wrong. The ISPAL palette selector kinds should be referred to by one consistent set of names across the tie code: delay, variance, resource consumption, labels and line styles. Every tie kind must behave exactly as it does today.

The tie class switches on `_Selector.ItemType` in several places. `NomDelay`, the mean-delay routine and `Variance` treat electronic EBS and iKON ties as programmed, so they return or use `_ProgDelay`. A boolean check lists the relay and delay kinds: NONEL relay, cord relay, cord delay and iKON. The consumption switch groups signal tube, EBS, cord NONEL and iKON as surface ties that use no unit of their own. It gives a cord delay one delay unit plus its length of cord, with the surface waste percentage added. The label code draws heads and ticks for detonators and shock tube, and a boxed nominal delay for cord delay. The line-style code shows "?" for an EBS tie whose program time is still `ISResource.EBS_UNDEF_TIME`.

The names of the ISPAL selector kinds are inconsistent, so this code has to follow the new naming. EBS becomes `ISPAL_EBS`, cord delay becomes `ISPAL_CORDDEL` and shock tube becomes `ISPAL_SIGTUBE`. Other files that change along with this one move `SelectorType.EBS`, `Wireless` and `elctr` to `ISPAL_EBS`, `ISPAL_WIRELESS` and `ISPAL_ELECTRIC`. This file spells EBS as `eEBS` while those files spell it `EBS`, and both end up at `ISPAL_EBS`. That only holds up if the two names meant the same selector kind, so I need to confirm that before relying on it.

I am renaming the references one for one. I am not adding aliases or mapping old names to new ones. Obsolete aliases would keep both spellings alive, and that inconsistency is exactly what this work removes. I am also not reworking the repeated `ItemType` comparisons into a helper such as an "is programmed" predicate. That would be a reasonable cleanup, but it mixes a behavioural refactor into a rename, and a plain substitution is easier to review.

Some members stay as they are: `eIKON`, `eDET`, `eNONEL_RELAY`, `eCORD_RELAY` and `eCORD_NONEL`. I must check that the enum still defines them under those names. Otherwise this file will not compile, or worse, a bit-identical value could end up bound to a different kind. Serialization is a risk too. If selector types are saved by name rather than by numeric value, older design files holding `eEBS` or `eCORD_DELAY` would no longer load. This needs a look, and if they are stored by value the rename is invisible to saved data. The checks that compare against `EBS_UNDEF_TIME` and treat a negative program time as the latest firing time do not change.

Every other reference to the old member names across the project has to move at the same time, or the build breaks. That includes the wireless and wired EBS in-use checks and removal, the firing-network tie counting, and the XApi initiator mapping. The same pass renames some unrelated enums, such as blaster and logger types, view modes and tool modes. Those are separate from this file but land together. One of them needs care. The branch that used to set the logger type to `Ikon2` now sets it to `IKON_LOGGER_II`, the same value the `LoggerIITestLab` branch sets. That changes what is assigned there, not just the spelling, so I need to confirm it is intended and not carried over by accident.

Tests should pin down that behaviour stays the same for each tie kind. For an EBS tie, `NomDelay` should return the programmed delay and the label should show "?" when the program time is undefined. A cord delay tie should consume one delay unit plus its length scaled by the surface waste, and show a boxed label with its nominal delay. A shock tube tie should keep the head-and-tick labelling, and should fall in the group that adds no unit of its own. The relay/delay predicate should still be true for cord delay and false for EBS.